AddressToString on the TelnoRa topology classes never returns the address text to .NET callers. The parameter is an immutable managed string marked Out, so whatever the component writes is lost. Callers need a writable buffer of `length` characters that they can read back after the call.

Today AddressToString takes its first argument as a System.String marked [Out] and marshalled as LPWStr, along with a uint length and the address object. A .NET string is immutable. Whatever the native side writes into that LPWStr buffer is never seen by the caller, so the method cannot do its job. The doc comment here even admits this, saying that only a buffer of length characters is meaningful to the native side. The fix is to declare the parameter as System.Text.StringBuilder. The interop marshaller treats that as a caller-allocated, writable LPWStr buffer and copies the native text back into it. I keep the [Out] and MarshalAs(LPWStr) attributes and the separate length argument.

Switching to `out string` would not fit. With that signature the callee allocates the string, but this method expects the caller to supply a buffer and state its size in characters. One edge case matters: the caller must create the StringBuilder with a capacity of at least `length`, or the native side could write past what was allocated. The comment should say the native side writes into a buffer of `length` characters, not call the argument an immutable string.

The same declaration is repeated in many sibling wrapper classes, so each of them needs the same type change and a matching comment update. Any existing callers that pass a string probably also need a look. A test should construct a known address, call AddressToString with a StringBuilder sized to `length`, and check that the builder then holds the text the component produced.